The MainLogic partial class files import many namespaces they no longer use, ProtoBuf among them. This clutters the headers, hides the real dependencies, and gives compiler/IDE warnings. Each partial should import only the namespaces its own code actually needs.

MainLogic is one partial class split across many files, and each file has its own pile of using directives. In this file, ProtoBuf and the Common, Account, Download, Skill, Popularity and Festival network namespaces look like leftovers from handlers that have since moved or been deleted. I plan to drop those and keep the ones still in use, such as Room, Login, Item, VIP, Studio, FriendGift, Amusement, Encounter, Quest, Activity and Medal. Because the other partials are in the same state, I'm cleaning them the same way.

The risk is that a using directive applies only to its own file. So a namespace kept in one partial does nothing for a sibling file. Extension methods and type names with no obvious prefix are the easiest to miss. The same goes for places where one partial writes a type by its fully qualified name, for example the reward-window code, which could be shortened if Tips is imported. The real test is a clean compile of the whole project with no new unresolved-type errors. Nothing should change at runtime.